When a report run is started for a module that has no entry in the input files, the failure escapes on the background report thread instead of being handled like other start-up errors. This can take down the program during command-line or automation runs. The missing module should surface as a handled error.

Once the report thread starts, it builds the output path. The comment says the output file sits next to the input, named after the module with "_ProvObserved.csv", and that a module missing from inputfiles "throws here and lands in the catch below". That is not what happens now. Both lookups of AllInputFiles by AllmList[0] sit inside the lambda passed to the new Thread. They only run on the worker thread, outside the surrounding try, so the catch never sees a missing key and the exception goes unhandled on that thread.

I'll read the input file into a local before constructing the thread and pass that local in as the input and as the source for GetDirectoryName. This way the lookup runs once, on the calling thread, inside the try. It also stops the thread from seeing a changed input file in CurrentReportGeneratorStatus if the status moves on in the meantime. A test should check two things. A normal run writes the output beside the input under the module-based name. A missing module ends in the handled error path and does not crash the process.